The WinForms UI tests fail under Mono. Rebinding the QTID grid while it auto-sizes by displayed cells throws, and removing a tab that still holds focus breaks the recycle-QTID and publish-task flows. These paths should work under Mono, with tests that exercise them realistically.

Today the QTID form binds `dgv_qtid.DataSource` to the first table of `GetListByPage` and then sets `AutoSizeColumnsMode` to `DisplayedCells`. On the second bind under Mono, the grid still has `DisplayedCells` set and shows its add-new row, and it throws. My fix is to set the mode to `None` before assigning the data source and restore `DisplayedCells` afterwards. I prefer this to dropping the auto-size, because the visible layout stays the same. In the recycle and publish handlers, the tab is removed while a control inside it has focus, which Mono does not tolerate, so I move focus to the tab control first.

The tests need to match real use. Before clicking `btn_hs` and `btn_save`, they should focus those buttons, since a user's click would. The add-member test should seed a user with qtid 10000 first. That way the grid already holds a row and is genuinely rebound, which is the case that broke. It should then assert on the first displayed row's `qtid` cell value rather than on the DataTable behind the grid, so it checks what the user actually sees.